Several methods in our database helper class use generic local names that say nothing about what they hold: `num` for a returned record key, `flag` for a yes/no lookup result, and `num` for a throwaway counter or an unused return value. The same thing shows up in the printing code and in the provider-connection check. It makes the code harder to read and review. I want these locals either given names that say what they mean or removed where they serve no purpose. Every method must behave exactly as it does today.

The MTDB helpers work, but their locals are vaguely named. `Reset` declares `int num = 0` only to assign it to `MTDB.Imported` and then to `MTDB.ToImport`. `Clean` opens `privateconnection`, runs the vacuum command, stores the result of `ExecuteNonQuery` in `num`, never reads it, and closes the connection. `ImportViewState(ViewStateBase)` and `ImportDataset` each start a `long num` at -1, overwrite it with the key returned by the inner import call, and return it. `CheckIfAdminCredentialsExist`, `CheckIfSecureCredentialsExist` and `VerifySecurePass` each hold the result of an `Any` over the `Properties` table in a `bool flag`. None of these names tells a reader what the value means.

The cause is naming, not logic, so I will rename and trim without restructuring. In `Reset` I will drop the temporary and assign the literal 0 to both properties directly. Assigning `Imported` and then `ToImport` in that order keeps the current sequence in case either setter has side effects. In `Clean` I will keep the `ExecuteNonQuery` call, since the vacuum has to run, and simply discard its return value. The two import wrappers get `key`, which matches what they return. The three boolean helpers get `exists`, which matches how their results are used.

I could go further by collapsing the `exists` and `key` locals entirely, returning the `Any` result from inside the `using` block, or returning the import call directly. I am choosing not to. In `ImportDataset`, the value has to outlive both the `using` block and the `lock` on `privatedbLock`, and `db.SaveChanges()` runs after the import call. Keeping a named local avoids any change to the order of save, dispose and unlock. The same shape in the other methods keeps them consistent and limits the change to renames. Other changes, such as filtering in the query instead of calling `ToArray` first, would alter behaviour and belong in separate work.

I need to watch a few details. In `CheckIfSecureCredentialsExist`, the lambda's parameter is `a` and it uses `username` and `password`, so `exists` does not collide with anything the lambda captures. The -1 starting values in the import wrappers stay as they are, so whatever callers see when the inner call returns is unchanged. `Clean` still opens and closes the connection around the command as before; exception handling there is untouched and not my concern now.

The same cleanup belongs in the files that share the pattern. In the print view-model code, the page-footer counter `num` becomes `pageNumber`, still starting at 1 and still post-incremented inside `string.Format` alongside `count`. In the provider check, the `text` holding the "MiWIPHYInterface" label becomes `label` before it is passed to the `OnlyOneRFCCanBeConnectedFormat` message. Other files probably have similar names, and I will look at them as I go instead of assuming they are consistent.

Since behaviour must not change, the existing tests should pass untouched. Anything I add should pin down observable results. `Reset` should leave both `Imported` and `ToImport` at zero. `ImportDataset` and `ImportViewState` should return the key from the inner call. The three boolean checks should return true only when a matching property row exists and false otherwise. Page footers should number from 1 up to the page count. A build with warnings enabled does not report the unused local in `Clean` even now, because the C# compiler only warns about an unused local when it is assigned a constant.